In the file reader's seek logic, the local that holds the tail's sweep position is just called `t`, even though `tPrime` is a time. The summary for `FindSweepPosition` says it returns the sweep "closest in time", which does not match how the tail uses it. Clear names and accurate docs matter here because this position code is easy to misread.

When the tail moves to a new time `tPrime`, the code calls `FindSweepPosition(tPrime)` and stores the result in a long named `t`. It sets `_tailTime` and then narrows `t` to int for `_tail.Position`. The nearby comment already says the tail goes to the first sweep at or after `tPrime`. The summary on `FindSweepPosition` instead says it finds the sweep "closest in time to (or exactly at)" the desired time. I need to check the method body to confirm which is true. The inline comment and the way the tail is positioned suggest at-or-after, so I will make the summary say that.

I will rename `t` to `tailPosition` so nobody takes it for a time next to `tPrime`. The behaviour stays the same, including the (int) cast. Other callers of `FindSweepPosition` probably rely on the same meaning, and I should look at them. A test should pin down that a time falling between two sweeps resolves to the later sweep, and that an exact match returns that sweep.